Saving a motion grid region after dragging or resizing it stores the wrong cells. When the item is released partly outside the image and gets pulled back inside, the saved grid position is where it was released, not where it ended up. On rotated views, where the grid width comes from the item's height and the grid height from its width, the saved size uses the wrong axis' cell size, so non-square cells give wrong counts. Both code paths also fail outright when no display content is passed in, even though a camera is selected. Saved regions should match what the user sees.

Two routines in this grid code read the rotation angle and the display geometry from the display content `dc`. Both use `dc` at once: the first calls `dc.GetThisRotateTransform().Angle` right away, and the second needs it soon after finding `mainGrid` and the image. If a caller passes null, both throw. There is a selected camera in `ViewConfig.Instance.SelectedCamera` that can give its display content, so when `dc` is null I want to fall back to `GetDisplayContent()` on it. If there is no camera either, the routine should just return, since there is nothing to size against.

The save bug is in the switch that snaps and clamps the designer item. Before clamping, the code reads the position into `tmpLeft` and `tmpTop`. Then the clamping moves the item back inside the image bounds, but `SaveGridNumber` is still given the old `tmpLeft` and `tmpTop`. The comment even says the saved position is the one at release, not the moved one. So an item dragged past the edge is saved with a grid offset that is off the grid, or not where it is drawn. I will read `Canvas.GetLeft(designerItem)` and `Canvas.GetTop(designerItem)` at save time, so the saved value always follows the final clamped placement. I could instead update `tmpLeft` and `tmpTop` in every clamping branch, but that is easy to get wrong and repeats code. Reading the canvas once at the end is simpler and always correct.

In the second branch (probably the 90/270 case, since width and height trade places there), the grid width is taken from `designerItem.Height` and the grid height from `designerItem.Width`. But they are divided by `per_height` and `per_width` in that order, which is the other axis. The comment admits this. With square cells, such as a 640x480 image with MotionW 32 and MotionH 24 giving 20x20, the numbers happen to come out the same. With non-square cells they do not. I will divide Height by `per_width` and Width by `per_height`, so each value uses the same cell size it was snapped to, and I will fix the comments in both branches to match.

Edge cases: if MotionW or MotionH is zero, the cell size is infinite, and the rounding still comes out as zero, as before. I am not changing that here. Angles other than 0, 90, 180, 270 and 360 still resize nothing. For the new early return, any callers that expect side effects after a null `dc` still need a look, but today they would crash anyway.

Tests should check four things. First, after a drag released past the right or bottom edge, the saved grid position equals the clamped canvas position divided by the cell size. Second, on a rotated view with non-square cells, the saved width and height counts match the drawn item. Third, a null `dc` with a selected camera uses that camera's display content. Fourth, a null `dc` with no selected camera returns without throwing.